The lobby tests cover the key battery but say nothing about the daily spin wheel. Nobody checks that a player who has cleared enough stages gets a free spin, then spins for an ad after it, with the ad-spin count going down. Nobody checks that a player with no spins left sees a countdown, and that the free spin comes back when the countdown ends. These tests need to be able to set a player's spin counters, including the time left until the next spin, so that the wait screen can be reached without waiting for real time to pass.

The test class reaches into the server's static `users` dictionary by reflection, through a helper that sets only the `cnt` field of one of a user's `regen` entries. The helper's comment names the regen types for keys as 4 normal, 5 crazy and 6 race. So the helper can empty a key battery, but it cannot say when the next unit arrives. For keys that was enough. The daily spin wheel also keeps its counters in `regen`: 11 is the free spin and 12 is the ad spin. Its empty state shows a countdown to the next spin, and that countdown is driven by the entry's `next` timestamp.

I'll turn the helper into a general regen setter. It takes an optional `_nextIn` in seconds and writes `next` as the current Unix time plus that offset. A zero offset writes 0, which the comment will describe as "a full interval". I'm choosing zero as the default rather than leaving `next` untouched. That way every call, including the existing key calls, leaves the entry in a known state instead of whatever the last run left behind.

I considered adding a second helper just for spins. But the data layout is the same, and keeping one setter means one reflection path to maintain. The existing key test then simply calls the renamed helper. I'm assuming `next` is a long Unix-seconds field, because the value I write is a `0L` literal or the result of `ToUnixTimeSeconds()`. That assumption needs a check against the server's regen type. If the field is an int or a DateTime, the reflection `SetValue` will throw at runtime.

The first new test sets `finalCleared` to 20 so the daily reward entry is unlocked. It opens the panel and taps the spin button. It expects 9 pieces from splitting the screen on "Amount: label", which means 8 reward slots. While the wheel turns, the test expects a block screen and no confirm panel yet. Once the wheel stops, it expects the reward confirm panel with a localized title key and an ad-spin label of "3". After spinning once more for an ad, it expects that label to read "2". This pins down both the free path and the decrementing ad counter.

The second test sets both spin counters to zero, with the free spin due in 3 seconds of real time. The awkward part is time. The server uses wall-clock seconds, but the game runs faster, so the client's countdown may end before the server has regenerated the spin. The test relies on BATTREY_CHECK asking again until the spin is there. A long "wait 3000" gives that room. It should assert three things on the first screen: the SpinWait sprite is shown, a label reads 00:00 to 00:03, and there is no spin button. On the second screen it should assert that the spin button is back.

That range on the countdown label is deliberate. The first screen is captured after some real time has already passed, so an exact value would be flaky. I'll note the faster game clock in a comment so the long wait doesn't look arbitrary.